Two problems in the dictation workspace. First, when Windows logs off or shuts down, closing the workspace window is treated like the user clicking close: it is cancelled and the window hides to the tray. That can hold up the end of the session. It should let the app close when Windows is ending the session. Second, if inserting dictated text fails after the clipboard has been overwritten, the user's original clipboard contents are lost. They should be put back.

Right now the FormClosing handler cancels every close unless `quitting` is set. It stops an in-workspace dictation when `external` is false, then hides the window. It does not check `e.CloseReason`, so a close from a session shutdown gets cancelled as well, and the normal teardown never runs: `Cancel()`, unregistering the hotkey, disposing the tray. I'll let `CloseReason.WindowsShutDown` go down the same path as Quit. I'm not adding other reasons such as TaskManagerClosing, because the request covers the session ending. A test should call `OnFormClosing` on a Workspace instance and check that UserClosing is cancelled while WindowsShutDown is not.

In `Insert`, the code copies each readable format of the original clipboard into `backup` and then calls `Clipboard.SetText(text)`. If anything after that throws, the bare catch returns false and the user is left holding our text. The restore timer is probably set up later in the same try, so it never runs in that case. I'll keep a `replaced` reference that is set only once SetText has succeeded. In the catch, if it is set, I'll put the backup back with `SetDataObject(replaced, true)`, wrapped in its own try so a busy clipboard can't throw out of the handler. A failure before SetText leaves the clipboard untouched, so there is nothing to restore.